Arrow tracking in the ranged combat logic goes wrong in two ways. The per-frame update keeps watching an arrow after it is no longer visible, and it keeps treating an arrow as in flight after it has come to rest. The tracker should let go of arrows that are gone or have stopped, so stale arrows are no longer processed each frame.

Right now `Update` only bails out when `entity` is null, and on that path it unsubscribes through `BattleEvent.BattleFrameEnded(Update, false)`. The naming suggests the handler is probably registered on the frame-started event, not frame-ended. If so, that call never actually removes it, and the tracker keeps firing. I should confirm where the subscription happens. I'll switch the unsubscribe to `BattleFrameStarted`. I'll also widen the exit check to cover entities where `Helper.IsVisible` returns false, and null out `entity` there so nothing holds onto a hidden arrow.

For arrows that stick in something, `Velocity` is still recalculated every frame from the position delta. Once `Life` passes 0.5 and the squared velocity length drops below 0.1, I'll clear `entity`. Teardown then happens on the next frame through the same exit path, so the logic stays in one place. The 0.5 grace period keeps a freshly spawned arrow, whose first delta may be near zero, from being dropped too early. Tests should check that a hidden arrow unsubscribes, that an arrow at rest is released after the grace period, and that a slow new arrow survives its first half second.